The window tests stop short in a few places. Typing a lone "-" or a letter into the clock pin box is never tried, even though that text can throw and take the window down. Powering the aux synthesizer back up is not checked either. Nor is a non-hex visMux address. I want these cases covered so a crash or regression here is caught rather than reaching users.

Today the clkPin_TB handler, and the data and cs pin handlers beside it, convert the text with Convert.ToInt16. That throws on text that is not a number, and nothing catches it. The form is moving to int.TryParse with the same 0..9 range check, so bad text is just ignored. The test should type "-" and "x" after the out-of-range "12" and before clearing the box. Then it confirms that clk_pin is still 7. "-" matters because it is the first character of any negative number someone starts to type. In the visMux address test I type "zz" after "x1A" and assert that visMuxAddr stays 0x1A. How that box parses its text still needs a look to be sure garbage is rejected and not thrown.

The power-down test only checks the main synthesizer. There, the low two bits (0x3) of register 7 (through Ui.Chip) clear and fVco_NUD is enabled again. I want the same round trip with sxMode set to SX_MODE.AUX: check sxPDn_CB, uncheck it, and assert that bit 0x2 of register 7 reads zero. That pins down that the aux power-down bit is released and not only the main one. The sxPDn handler's AUX branch is probably worth reading to confirm it touches bit 0x2.